The window's log is saved to a file when the window closes, but it never comes back. Every start shows an empty log, so the history of earlier sessions is lost even though the file is there. The window can also hang. If it connects to its own server and waits on it, the server's events try to write to the log and wait for the busy UI thread. Both should be fixed: each start should show the previous session's log, followed by the new init lines, and logging from the server should never freeze the window.

LoadDatFile is a Sub. It reads each byte of Log.dat into StVal and runs DeScrambleUIF on it, probably ByRef, with the same key FormClosing uses. Then it drops the result, because nothing is returned. NetDadiFrm_Load also sets TxtLog.Text to an empty string, so even a working loader would be overwritten. I'll turn LoadDatFile into a Function that returns the descrambled StVal. The load handler will assign its result to TxtLog before the first AddToLog call, so "Init..." and the other init lines follow the restored text. I still need to check what the part of LoadDatFile I'm not touching does when Log.dat is missing. It should leave StVal empty so a first start shows an empty log.

The hang comes from AddToLog. When InvokeRequired is true it calls Me.Invoke, which blocks the socket thread until the UI thread appends the line. If the UI thread is itself waiting on the server, for example while sending an expression after Connetti to the local port, neither side moves. Switching to BeginInvoke lets the server thread post the line and carry on. Calls from one thread are still processed in the order they were posted, so lines keep their order. They may just appear a moment later. Making the whole server asynchronous would be a much bigger change.

Tests should cover two things. First, the log captured before Close must reappear inside TxtLog on the next Show, followed by a new "Init..." line. Second, after Connetti to the window's own server on port 9733, evaluating an expression must return its result and log it without timing out. The init log should also still end with "Init Done!".